The Content Library window has no test coverage, and the test harness has no way to open it. When a user opens the window from the main menu, it should list the three home folders in order: "Content Packs", "User Content" and "Deleted Content". We need a test, labelled library-9, that checks this, so the window's starting state cannot regress without anyone noticing.

The harness can register library views such as the tags panel, but it has no resource for the "Prefabs/UI/Windows/Content Library" window. The start-up managers also do not include FileSelection, which the ContentLibraryFileBrowser probably needs when it initializes. So I'll register the window prefab with every field the browser reads: content and path holders, search field and filters, the collapsible search section, navigation and clipboard buttons, the file-selection text and more. I'll also add FileSelection to ToolkitScenes. The search field and the tag field both need an Image next to DrasavoInputField, probably because the input field expects a graphic.

The test loads "MainMenu2" and creates a GameObjectReference that holds the DrasavoTextButton prefab, since the path buttons are text buttons. It then instantiates the window under the MainMenuCanvas, activates it, and runs three frames so the browser can populate itself. It should pin the exact ordered labels of the ArkenFolderIconButton children in contentHolder, read from their DrasavoTextImageButton text. That catches a missing, extra or reordered folder.